Three tests each build the same RTF test message inline: subject "Rich" and an RTF body with one bold word. Copies like this can drift apart. The message should be defined once in the shared test helpers and reused, so every RTF-to-HTML test checks exactly the same input.

Right now AnRtfBodyIsWrittenToTheEmlAsHtml builds its own message element. It has a "subject" attribute of "Rich" and an "rtf" child whose body is "Plain and \b bold\b0 text." in Arial. The preview test and the form-based export test carry the same literal. All three then assert that the HTML contains a strong or b element around "bold", or open "Rich.eml". So the subject and the bold word are a contract between the fixture and the assertions. Keeping three copies of it invites drift.

The shared helper class already builds messages, with the Mail helper that takes a subject and content. I'll add a parameterless RichMail() there that returns exactly this element. I won't bend Mail to do it, because Mail adds class, sender, date and a plain "text" body. Those extras would change what the RTF path sees. Each test then passes RichMail() into Folder. The assertions stay as they are, so the tests should behave identically.